The RAL, PMS and other conversion lookup pages build the displayed "MP" paint number from the IXVOTRA_NUMBER field. The conversion data now carries that number as MPC_NUMBER. Each page should show "MP" followed by that value so users get the correct in-house paint number.

On this RAL lookup page there are two places that set the result: the handler for a chosen suggestion and the handler for a submitted query. Both set sender.Text to COLOR_ID_NUMBER, set lblResult.Text to "MP" plus selectedRef.IXVOTRA_NUMBER, and then show resultCard. The conversion models probably name the field MPC_NUMBER now. The new database test checks PMS_Conversion.MPC_NUMBER, so reading IXVOTRA_NUMBER no longer lines up with the data. The fix is to read MPC_NUMBER in both places and keep the "MP" prefix and the rest of the flow as they are.

The PMS page and one other lookup page build the same string, so I update them in the same way and check that the other conversion models use the same field name. The selected-item handler still casts with `as`. If the item is some other type, selectedRef is null and the next line throws. I'm not addressing that here. A test should pin down that a converted row exposes MPC_NUMBER, for example "12" for PMS 185 C.